The initial bounding box of this cube element is built from the wrong corners. Its Z range comes out reversed, with Min.Z above Max.Z for a positive size. The box should run from the cube's least corner to its greatest on every axis, because movement and collision checks depend on it.

At present InitBoundingBox is built from bottomTopRight, at (-1,-1,1)·InitSize, and topBottomLeft, at (1,1,-1)·InitSize. X and Y come out right, but Min.Z is position + size.Z and Max.Z is position − size.Z. That is an inverted box, so any intersection or containment test on Z probably fails or behaves oddly. The corners are already computed, so I do not need to sort components or build the box from a list of points. I only need to choose the pair that is truly least and greatest: bottomTopLeft at (-1,-1,-1) and topBottomRight at (1,1,1). This assumes a positive size; a negative component would flip that axis again, and I note that in the comment.

The sibling cube classes have the same swapped-corner mistake, so they should get the same fix, and the tetrahedron's box needs a look as well. A test should build each cube at an off-origin position with unequal sizes, for example position (10,20,30) and size (1,2,3). It should then check that Min equals position − size and Max equals position + size.